Two problems in how persisted classes are read. When a class has no key attribute, the error names only its namespace, so you can't tell which class is at fault. And a class attribute with no table name leaves the table name empty instead of using the class name.

When a type has no key attribute, the key lookup throws an error message built from type.Namespace. Every entity in a namespace therefore produces the same message. The fix is to use type.FullName. The existing test only checks that the message contains "不包含关键属性", so it still passes. The class-attribute lookup returns whatever it finds. If TableName is "", the empty string probably flows into generated SQL as a blank table. Keys and properties without a column name already fall back to the property name, so the class attribute should follow the same rule and fall back to type.Name.

I'll do the defaulting right where the attribute is resolved, rather than at each place that builds SQL. That way every caller, and probably the cached entity info, sees a usable name. A null classAttr stays null. For a nested type, Name gives only the inner class name, which matches how tables are named elsewhere. A test should check both behaviours: a class whose attribute has an empty table name resolves to its own name, and a missing key produces a message that names the full type.